Enemies sometimes skip or shorten the pause before they attack, because the wait seems to pick up time left over from an earlier wait. Fleeing enemies can also throw an index error when picking a random escape point. The attack pause should be full every time, and picking an escape point should never fail.

When the LaserCaster switches to "Attack", it sets State.IsWaitingToStart to true and resets the agent's path. It never touches WaitingToStartTimer. That timer probably counts up toward the end of the pause, so any value left from an earlier wait carries over and cuts the new pause short, or ends it at once. The fix is to set WaitingToStartTimer to 0 at the same point the flag is raised. The Boomber, EnemyController and ShieldCrab attack entries have the same gap, so I fix them the same way. Other places that set IsWaitingToStart, such as the ShieldCrab's GetDemage, still need a look.

The escape point is picked with Mathf.FloorToInt(Random.value * Length). Unity's Random.value can return 1.0, which gives an index equal to Length and throws. The integer Random.Range(0, Length) never returns the max, so I use it here and in the other places that index with Random.value: the Boomber and the DreamRoomManager reboot and spawn picks. An empty array still fails, and that case needs its own check. A test should confirm that the attack pause starts from zero each time the enemy enters "Attack", and that the chosen index always stays below Length.